The portal pages hard-code their server addresses. That makes it impossible to point the app at a test or staging portal without rebuilding it, so each address should be overridable from the environment, with today's address as the fallback. In the learning-portal transfer page, two problems also need fixing. After the "service unavailable" alert and the page pop, execution keeps going. Stored credentials are re-checked only when both the login and the password differ, so changing just one of them is missed.

In TransferEvvilinPortalPage the Url field is a literal. The sibling pages, EvvilinPortalPage, AdaptationPage and the transport card page, do the same. I'll read an environment variable per page, LK_LEARNING_PORTAL_URL here, and fall back to the existing literal with `??`. A single shared setting would mean touching every caller, and the per-page fallback keeps current behaviour when nothing is set. AdaptationPage builds its token URL from a second copy of the base, so that copy has to read the same variable too. Otherwise an override would only half apply.

While I'm in the transfer page I'm fixing two faults. When the response means failure, the code shows the alert, pops the page and logs analytics, but it doesn't return. I'll add an early return after the analytics call so nothing further runs once the page is gone. The credential comparison uses `&&`, so if only the login or only the password has changed, the call to GetBasicAuth with the new values is skipped. It should use `||`. A test should check that a change to the password alone still triggers the auth check, and that the default URL is used when the variable is unset.